After a throttled command runs, the buttons and other controls bound to it stay disabled even once the throttle interval is over. They only come back when something unrelated happens to refresh command state. Bound controls should re-enable on their own when the interval ends, without the user having to click elsewhere.

Today the command calls RaiseCanExecuteChanged once, in the finally block after execution. At that moment CanExecute still reports false because the throttle interval has not passed. Nothing fires the event again when the interval ends, and the old comment says as much. Bindings therefore keep the stale disabled state. The fix is to schedule a second raise after _throttleInterval. I add a small margin of 20 ms because a delay timer can fire slightly early. If it raises before the interval has really elapsed, CanExecute would still say no and nothing would follow it.

The raise has to happen on the thread that ran the command. WPF CanExecuteChanged handlers touch UI state. So I capture the current SynchronizationContext through TaskScheduler.FromCurrentSynchronizationContext and fall back to TaskScheduler.Default when there is none, as in unit tests.

A test should check two things. First, a second Execute inside the interval is refused, so the command runs only once. Second, a CanExecuteChanged subscriber attached after the first run receives an event in which CanExecute returns true, within a generous timeout.